Renaming a tender in its detail card, opened from the tender types grid, silently corrupts other fields on save. A tender using the third check verification option comes back with a different verification type, and a display order above 32767 cannot be saved at all. Saving should keep both values exactly as stored.

In the tender view manager, the getter of the property backed by chkPrintOnTender returns Convert.ToInt16 of the checkbox. It can only produce 0 or 1, even though the setter ticks the checkbox for any non-zero value and selects optCheck.Items[value]. So a stored verification type of 2 loads correctly but saves back as 1. The fix is to derive the value from the control that actually holds it: 0 when the checkbox is clear, otherwise optCheck.CheckedIndex. I clamp that with Math.Max to at least 1, so a ticked checkbox never saves as 0 and still reads as ticked on reload. The setter still accepts only 0, 1 and 2, so I update its comment to describe the new getter.

ITenderModel.DisplayOrder is declared int, but its getter goes through Convert.ToInt16. That probably overflows past 32767 and blocks the save. Convert.ToInt32 matches the declared type. I'll add a test that inserts a tender with verification type 2 and display order 40000, renames it through the grid's card, and asserts that both values survive.